The check for whether the camera is following a star filters every body in the current system each time it runs. It should read the system's stars directly, still matching any star, not only WorldSun. Orbit display also needs per-body toggling.

Right now the following-a-star check returns false when CurrentSystem or the followed object is null. Otherwise it runs CurrentSystem.All.OfType<StellarBody>() and compares hashes. That walks every planet, moon and vehicle in the system just to reach the handful of stars, and this check probably runs often. Universe already has a Stars collection, so I want to match hashes against that. First I need to confirm that Stars holds every stellar body of the current system, not just WorldSun, and that it is kept in step when the system changes. If it is not, the comment's promise of matching any stellar body would quietly break.

Alongside this I am adding a small helper, ChangeDisplayOrbits. It sets ShowOrbit on an astronomical only when that body is an IOrbiter and does nothing for anything else, in the same style as ResetAllShowOrbits. Its callers in the UI still have to be wired up. Tests should pin down a few cases: following a secondary star returns true, following a planet returns false, a null system returns false, and toggling orbit display on a non-orbiter changes nothing.